Inner exceptions of an exception, for example an AggregateException, come back as an empty list. They should show each inner exception. Each entry must keep the item it was created for, even after the debuggee-side enumerator has moved on to the next one.

Today an instance property reference keeps its reader delegate and its Property but no value, and GetValue calls myRead(options) on every access. So each time the property value is requested, the getter is evaluated again in the debuggee. I want to fill in the inner-exceptions list by walking the collection's enumerator: call MoveNext, read Current, and wrap the reference in an ExceptionInfo. That only works if a reference to Current still yields the element it first saw. Otherwise, later reads made through ExceptionInfo would evaluate Current again after the enumerator has advanced, and would return the wrong item or fail. Caching inside the property reference fixes this at its root. It also stops getters with side effects or real cost from running repeatedly. The alternative, snapshotting values in the exception code, would leave every other caller exposed to the same problem.

I cache with ??=, so the getter runs on the first call and the result is kept after that. Two caveats follow. A null result is not kept, so the getter runs again on the next call. A cached value also ignores any different options passed later. A test should pin down that an AggregateException with two inner exceptions produces two entries, "first" and "second", in that order. Whether method-invocation references, such as the enumerator returned by GetEnumerator, also keep their value still needs a look.